On the AP refund knock-off rows, the RefundAmt property is exposed as a date rather than an amount. Reading it runs date conversion on a monetary column, and assigning it writes a date into that column. It should read and write as a decimal amount, like the neighbouring amount properties.

Right now RefundAmt in the knock-off row wrapper is declared as DateTime. The getter pushes myRow["RefundAmt"] through CYDETOR.Data.Convert.ToDateTime, and the setter puts a DateTime into the row. The doc comment even admits the column holds an amount. UnappliedAmt and OutstandingAmount sit right beside it and already use ToDecimal and return decimal. So the fix is to change the type and the converter, and the setter can stay as it is, assigning the value straight to the row. I'll drop the comment as well, because once the mismatch is gone it no longer describes anything.

Changing the type affects anything that reads or assigns RefundAmt as a DateTime. Those callers will stop compiling, and I still need to check them. A test should show that a decimal written through RefundAmt reads back as the same decimal. It should also cover a null or DBNull value, which probably comes back as zero, depending on how ToDecimal treats nulls.